When the app starts with Windows, it goes straight to the tray. If you then open the main window with Settings from the tray menu, it comes up at the wrong size instead of the designed one. The window should open at the same size as a normal launch.

In the FormMain(bool winStart) constructor, HideToTray runs before InitializeComponent when winStart is true. So the tray setup acts on a form that the designer code has not yet built. InitializeComponent then runs afterwards, and its settings and the hide-to-tray state probably interfere with each other. That would explain why the form later shows at an unexpected size. The simplest fix is to move the winStart check to just after InitializeComponent, so hiding works on a fully built form. I am not changing HideToTray itself. I have not yet checked whether HideToTray touches Size or WindowState, and I will look at that to confirm the order alone is the cause.

The existing tray-start test only checks that the form is hidden, kept out of the taskbar, and that the notify icon is visible. I will extend it. First it builds a plain MainWindow and records Form.Size as the designed size. Then it starts with winStart, clicks cmTray_Settings, and asserts that the form is visible and its Size equals the recorded size.